The web tests have no way to start from a signed-in administrator. Each admin-page test would have to repeat the sign-in on Conexion.aspx with the admin account. Tests need one shared, dependable way to open a session as the first administrator, landing on adminPrincipal.aspx.

The Browser test helper can already Get a path and Post the current form as a click on a named button, and it exposes Html and Url. Any test of the administration pages, such as the new sign-in and sign-out tests, first needs a session. Writing the Conexion.aspx form fill with txtUsuario, txtContraseña and the bntEntrar button in every test would repeat the same steps and hide which tests are really about signing in. I'm adding a static factory that builds a fresh Browser, loads Conexion.aspx, posts admin/admin and returns the browser. It stays on Browser instead of a base class so that any test can call it.

The factory should assert that Url's AbsolutePath ends in /adminPrincipal.aspx. That way, if sign-in fails, the error points at the sign-in step and not at a confusing later check. The admin/admin account has to exist in the test database, which probably needs a look in the seed data. The wrong-password case stays a hand-written test, because it must not go through this helper.